When the symmetry plane of a SubD object is repositioned, it ends up in the wrong place whenever the object itself has a non-identity placement. The plane should land exactly where the user put it, so that mirrored editing and vertex snapping stay correct on moved, rotated or scaled objects.

Right now, in both symmetry-plane update paths of this file, the new origin placement is run through TransformAxis2PlacementWithScale using the inverse of SubDObject.NodePlacement before it goes into SubDExec.SymmetryPlane. The command-mode code does something similar with a transformMatrix. The incoming placement is probably already in the frame SubDExec expects, so this extra transform either applies the node placement a second time or undoes it wrongly. That matches the symptom: the plane only drifts when the object is not at identity. The fix is to assign newOriginP directly, and to pass newPlacement directly in the command-mode code. I don't want to "correct" the matrix (for example dropping Invert, or removing scale only), because one space mismatch is simpler to remove than to compensate for.

Both update paths in this file need the fix, and so do both places in the command mode. I still need to check that nothing else relies on SymmetryPlane being in the old space, such as the code that reads it back for display. A test should set a translated, rotated and non-uniformly scaled NodePlacement, move the symmetry plane, and assert two things: SymmetryPlane equals the placement that was supplied, and vertices snapped by SnapVertices land on the visible plane. An identity-placement case should behave the same as before.